In the TickerPlant UI market watch, releasing the mouse on a label can leave the label with no usable colors. This happens when the workspace visual settings never defined label back and fore colors. After the press highlight ends, the label should always return to sensible, visible colors.

In the handler that runs after the MouseDown highlight, the code copies m_stLblBackColor and m_stLblForeColor from m_objVisualSettingWorkSpace straight onto m_TxtBoxLabel. When a workspace was saved or created without label colors, those fields are probably Color.Empty. The label then ends up with empty colors instead of the look it had before the highlight. I can't tell whether the highlight colors linger or the text box renders oddly, but either way it's wrong.

The narrowest fix is to test each color against Color.Empty and fall back to a market-watch default. This keeps any real workspace choice untouched, and it applies to back and fore color independently, so a workspace with only one set still works. I'd rather do this here than rewrite the settings object, since other code may rely on Empty meaning "unset."

The defaults need to exist in CUIConstants as Terminal_MarketWatch_Default_LblBackColor and Terminal_MarketWatch_Default_LblForeColor, and this still needs a look. They should probably match whatever the label uses initially. A test should cover three cases: an unset workspace gets the defaults, a configured workspace keeps its own colors, and a mixed case gets the configured color on one side and the default on the other.